CAN channel logging to the .xls workbook breaks once a sheet reaches the legacy Excel row limit, so long recording sessions lose data. When a sheet is full, logging should carry on seamlessly in a fresh file instead of failing.

The CAN save routine reads the whole workbook, gets the sheet by name (falling back to the first sheet), and takes LastRowNum as the starting row. It then appends one row per frame for saveData.ObjectLength frames. HSSF caps a sheet at EXCEL97.LastRowIndex, so once the current row plus the batch length goes past that index, creating rows fails. I check the whole batch before writing anything, so a batch is never split across two files. When it won't fit, I start a new file by calling SaveCANChannelDataFilesInit. Then I call SaveCANChannelDataToFile again with the current send or receive path, chosen by sheetName, and return.

Several threads may hit the limit at once. So I re-init only when the stored path for this sheet still equals filePathName. If it differs, another caller has already rolled over, and I just write into the new file. Otherwise one thread could throw away a file another thread just created. I still need to check whether the surrounding lock covers this compare-and-init, or whether a race remains. The CAM, FW, STAR and UV savers need the same rollover, and their string-path locks should become private lock objects. A test should fill a sheet to near the limit and check two things: a batch that would overflow lands whole in a new file with a header, and the old file is left untouched.